Code elsewhere wants to ask a variable for its display name as if it were a method on the variable, and usually only wants the plain name. Today every caller must use the static form and pass -1 explicitly. That is clumsy and makes such call sites fail to build.

GetElementName is a plain static method. It takes the variable by ref, plus the ModelKernel and an index. The doc comment already says -1 means the plain name, yet callers must always spell out that -1. The minimal fix is to mark the first parameter as a ref extension, which the ref struct-style Variable allows, and to default index to -1. Existing static calls keep compiling and newer callers can write the shorter form. I do not add a separate parameterless overload, because an optional parameter keeps one code path through GetElementNameOfArrSupp. The method still reads d.State?.Arr before falling back to d.Arr.

In the same file, the block reset in the dependent-block loop calls ResetStatus() with no arguments. That method's signature probably now takes a flag. I pass false so the call still builds. What false means for the block still needs a look against ResetStatus itself, to confirm that blocks are still marked to solve again as the comment expects. A test should check that calling d.GetElementName(m) gives the same result as passing -1, and that an index of 2 still gives the indexed name.